The Options screen's Exit and Restart buttons don't do what players expect. Exit should ask for confirmation and quit the application when the player answers Yes (Enter accepts). Restart, when no game is in progress, should go straight back to the main menu. It also matters that settings changed on the Options screen survive a real exit, not just reopening the screen.

The existing test, OptionsVolumesMusicAndTacticalTogglesPersist, opens the options demo and flips toggles 0x99, 0xA1 and 0xA2. It presses and releases the mouse at Slider8D's corner to set it to zero and checks that music stops. It then checks persistence by running a fresh tree and reading the values back. That proves the settings survive reopening the screen, but it never exercises the Exit control 0x8F or the Restart control 0x91. I want the Exit path to behave like the rest of the front end. Clicking it should bring up a confirmation. Pressing Enter should accept, and the tree should report QuitRequested. The Restart path, with no game loaded, has nothing to lose, so it should skip any prompt and swap the OptionsScreen for the MainMenu.

I'll extend the existing test instead of writing new ones. I'll rename it to OptionsVolumesMusicAndTacticalTogglesPersistRestartAndExit. This lets the persistence check happen after a real quit, which is the stronger guarantee. The sequence is: click 0x8F, push an Enter key press, iterate once, and assert QuitRequested. Then run a new tree and recheck the toggles, the slider value of 0, and the FrontSettings.MusicVolume of -9600. Last, click 0x91, iterate once, and assert that no OptionsScreen remains and a MainMenu exists.

Before the test can pass, OptionsScreen needs the Exit confirmation and the Restart navigation wired up. I still need to check how existing dialogs consume Enter.